When toasts come in quick succession, a new one can start while the previous one is still shrinking away. Its grow animation then fights the old shrink on the same object, and the new toast can end up wrongly sized or hidden. A new toast should only appear after the previous one has fully shrunk.

Today the toast coroutine waits 2 seconds, starts a 0.3 second LeanScale to Vector2.zero on PlayerUI.instance.toastObject, and clears isRun straight away. The existing comment already admits this: with the flag clear, a queued toast can begin during the shrink, and its grow tween then runs on the same transform as the shrink. The two tweens overlap, so the final scale depends on which one finishes last. That is the bug.

The smallest fix is to hold the flag until the shrink ends. I'll yield a WaitForSeconds(0.3f) matching the tween length before setting isRun to false, and reword the comment to match. A LeanTween completion callback would tie the release to the tween itself, but it means more restructuring, and the simple wait fits the coroutine's existing style. The catch is that the wait and the tween length must stay in sync if either is changed. A test should fire two toasts back to back and check that the second grows only after the first has reached zero scale.